The catch service file no longer lines up with the rest of the service code. It still calls the progress display, the thread-count setting, the per-item catch routine, the decimal conversion helper and the two image download helpers by names that the shared code does not use any more, so the project probably does not build. I want this file to use the same members as its sibling catch services, with no change in behaviour. The progress bar, the parallel limit, the success and failure counts and the image caching should all work exactly as they do now.

Today the batch routine drives the progress bar through frmWebView: InitProgressBarView with the total, RunProgressBar for each item with the "共…条,正在抓取第…条" text, and CloseProgressBar at the end. It caps the parallel loop with ThreadNum and hands each item, wrapped in a CatchTbEntity, to SyncCatchItem. Further down, the image code decides whether to cache by checking CommonData.ToDecimal(ConfigCache.Config.GoodsImgCache) == 1. It then calls CatchLunboImg for type 0 and CatchDetailImg for type 1.

The sibling services in the same namespace now go through TmpDefaultDisplayBar for the progress bar and CommonUtil.DataConvert for conversions. Their upload and image steps are called HandleAllImgs, HandleItemImgs and PddUpload. This file's references are probably stale, so I point each one at its current counterpart. The display member becomes TmpDefaultDisplayBar. The thread cap reads from BMWBgGXHsw3 and the item call goes to lYyBH2iuH08. Those two names are unclear, and I still need to confirm that they really hold the configured thread count and the single-item catch that returns an empty string on success. The conversion goes to CommonUtil.DataConvert.ToDecimal. The image helpers become DownAndHandleLunboImgPath and DownAndHandleXiangqingImgPath, which I also need to check for matching signatures and return types: a single path string for the carousel image and a list for the detail images.

I could add thin wrapper members that keep the old names alive. That would leave two names for one thing, though, and the sibling files have already moved to calling the shared members directly. So I rename the call sites and add nothing. The comment above the result check still names SyncCatchItem, and it should probably be updated so it does not mislead.

Behaviour has to stay identical. A test should pin down these cases:
- With 10 items, 7 succeeding and 3 failing, the summary reads "7 succeeded, 3 failed", and any non-empty result counts as exactly one failure.
- Caching is on only when GoodsImgCache equals 1.
- Type 0 adds the carousel image only when the returned path is non-empty.
- Type 1 replaces the list with the detail images.
- The progress bar is opened with the total and closed after the loop.
- The parallel limit follows the configured thread count.

The other callers of the renamed members still need a look so that nothing else refers to the old names.